The payments list page's filter code is cluttered with casts that do nothing. Examples are nullable short filter fields cast to int? before being compared with -1, and the same values cast to object before being passed as render attributes. This noise makes the grid's filter setup harder to read and review, and it hides which conversions actually matter. I'd like these redundant casts cleaned out of the page, as part of a wider tidy-up of the client pages. The filter dropdowns, the "-1 means no filter" reset, and the date filters must behave exactly as they do now.

The filter state on this page lives in currentPaymentState, currentPaymentType and currentPaymentCategory. The ValueChanged callbacks are built with short? and the ValueExpression lambdas are typed Func<short?>, so these fields are nullable shorts. The date filters currentDateCreated and currentDateBank are DateTime?. Each change handler, such as OnSelectedPaymentStateChange, casts the field to int? before comparing it with -1. When the comparison matches, it resets the field to null, so the leading "-1" combo entry acts as "clear the filter". The combo builders insert that entry as a KeyValuePair<string, short> with an explicit (short)-1. The render code passes each field as (object)field to AddAttribute, both as the column's FilterValue and as the dropdown's or date picker's Value.

None of these casts changes what the code does. Comparing a short? with the int literal -1 already uses the lifted equality operator, with the short promoted to int, so the (int?) cast is what the compiler does anyway. The result is true only when the field has a value equal to -1; a null field compares false, as it does now. The literal -1 is a constant that fits in a short, so passing it where a short is expected converts implicitly, and the KeyValuePair constructor call compiles without the (short) prefix.

The AddAttribute calls need the most care, because RenderTreeBuilder has several overloads for the value argument: object, string, bool, MulticastDelegate and EventCallback variants. I need to be sure that dropping the (object) cast does not make overload resolution pick a different one. Neither short? nor DateTime? converts implicitly to bool, string, a delegate or an EventCallback, so the object overload is still the only candidate. The boxing is the same as with the explicit cast: a null nullable boxes to null, and a value boxes as the underlying short or DateTime. So FilterValue and Value receive identical objects.

I am deliberately leaving the conversions that do real work. The (short) casts inside the Select projections turn enum values into the short combo values, and the (int)t indexing into the PaymentHelper name tables is also left as it is here. The cast-to-RenderFragment and Expression wrappers stay too, because they give lambdas a target type. The other pages being tidied in the same pass follow the same idea. Delegates passed to EventCallback.Factory.Create no longer get wrapped in new Func or new Action. Claim lookups drop ToString on values that are already strings. The payment state and type name tables are indexed by enum value without an int cast there, which probably relies on how those tables are typed and still needs a check where they are declared before I assume the same holds here.

The edge cases to keep in mind are around the sentinel. If a user picks the empty "-1" entry, ValueChanged sets the field to -1 and the Change handler must still null it out so the grid stops filtering. If the field is already null, the handler must leave it null. A real state or type value of 0, which the projections use for the VelverenReady and None entries, must not be mistaken for the sentinel. Exact equality with -1 keeps those cases distinct.

A test should pin down the behaviour rather than the syntax. Selecting the -1 entry in each of the three dropdowns should leave the corresponding filter field null. Selecting a real entry should keep its short value. Each combo list should start with an empty label paired with -1. For the rendering side, the FilterValue and Value attributes on the grid columns and filter components should carry the same boxed values as before, including null when no filter is set, for both the short and DateTime filters. A successful build does not by itself confirm that the overload resolution did not shift.